The drag-to-place scripts for buildings, pens and similar objects are cluttered with single-use temporaries. Vectors are copied into identical new vectors, components are stored in throwaway locals just to call one method, and a freshly added Rigidbody2D is held in a variable named `monkey` only to set its body type. This makes the snapping and ordering logic harder to read and review. I want these handlers tidied so the intent is obvious. Dragging, grid snapping, saved positions and draw ordering must behave exactly as they do now.

In `DiChuyenOb`, the press handler records `downTime` and `vitriCu`. It then adds a Rigidbody2D through a local called `monkey` and makes it kinematic so trigger callbacks fire during the drag. The drag handler converts the mouse position into `mp`, then copies it into `objpos` for no reason before snapping to the 0.9 by 0.52 grid. On release, the produce children and the building itself get their order set through the locals `a`, `b` and `c`, each used once. None of these temporaries carry meaning, and `monkey` is actively misleading.

I'll inline them all. I'll chain `bodyType` directly onto `AddComponent<Rigidbody2D>()`, feed `mp.x` and `mp.y` straight into the `FloorToInt` snapping, and call `set()` and `SetOrderGO()` directly on the result of `GetComponent` or `GetChild(...).gameObject.GetComponent`. Each expression is evaluated once either way, so there is no double lookup to worry about. If a component is missing, the call fails the same way as when the null was stored in a local first. I'm keeping the existing comments, including the notes on the grid and the concatenated-key collision, since I'm not changing that behaviour here.

The same pattern sits in the sibling drag scripts: `coSanNha`, `coSanChuong`, `Checktrung` and the one with `kiemtradat`. I'll clean those in the same pass so the family stays consistent. `Checktrung` snaps to 0.25, not 0.9 by 0.52, and that value must stay. `KeoThucAn` also needs a look where it recomputes a world position before instantiating. To check the result, I'll confirm that a drag still snaps x 2.0 to 1.8, that the object is kinematic while dragging and loses the body on release, and that both produce children still get their order set.